The live view calls in the settings panel's close handler and across the test suites go through unreadable names like jja, jkj and jjj. Nobody can tell what stopping the shared live view means there. The calls should say plainly what they do, with behaviour unchanged.

When a settings panel closes, the handler hides its control. It then asks Module1.jkj(Module1.jja()) whether the shared live view is running. If it is, and neither the histogram's nor the navigator's FFTCtrl is still shown, it calls Module1.jjj(Module1.jja(), 1, 1, 0, 0) to stop it. The comment above the check explains the intent, but the names don't. The same short names show up in the camera, tray and live view tests, and in the guideline and histogram setup code. So a reader has to guess what each call does from how it's used.

I'm renaming these as a whole set in Module1, not adding wrappers, so only one name survives. The names are SharedLiveview, LiveviewRunning and LiveviewInterrupt, plus the start, frame, guideline, histogram and navigator zoom ones. Every caller changes with them, including the tests. The arguments and their order stay exactly as they are, and so does the condition in this handler. Nothing about behaviour should shift, so no new test is needed. The tray test is the key check: it should still see the live view running while either panel is shown and stopped once both are closed.